The structure-kind enumeration for UA data types uses names that do not line up with the structure kinds OPC UA defines: Structure, StructureWithOptionalFields, Union, StructureWithSubtypedValues and UnionWithSubtypedValues. Code that switches on it is hard to check against the specification and may misread a definition. The members should match the standard kinds, and every switch should still compile and handle each kind on purpose.

The switch over structureTypeInfo.StructureType in this encoder ends with two cases, EnumTypeOptionSet and StructureTypeOptionSet, which return an OperationResult.Failure wrapping UAEngineException 12200. The comment explains that option-set kinds go through enumeration type infos. Once the enumeration is renamed to the specification's kinds (Standard becomes Structure, StandardWithOptionalFields becomes StructureWithOptionalFields, and so on), those two members no longer exist. So I have to decide what the trailing cases become. The members that are left over after the rename are StructureWithSubtypedValues and UnionWithSubtypedValues, and I put them into the failure branch in place of the option-set pair.

The decoder is a problem here. It now sends StructureWithSubtypedValues to DecodeStructure and UnionWithSubtypedValues to DecodeUnion, while this encoder rejects both kinds. That mismatch, and the comment that still talks about option sets, both need a look, because they probably should be brought in line with the decoder. Every other switch on UAStructureType needs the same renaming. A test should go through each enumeration member in both the encoder and the decoder. It should pin down which kinds are encoded and which fail with error 12200, and it should confirm that the two directions agree.